Several test classes each carry their own private copy of the same small helpers. LevelTests, AbilityTests and TrapTests each define an identical way to list every enemy in the scene. ShootingTests and TutorialTests each define an identical way to read the name of the arrow the desktop bow is holding. When one copy changes, the others can quietly drift apart. Any new test class also has to paste the helper in again. I want one shared, documented place that tests can call for these two lookups, so that every test sees enemies and the held arrow the same way.

Right now LevelTests has a private static Enemies() that finds every GameObject tagged "Enemy" and maps it to its EnemyScript. AbilityTests and TrapTests hold the very same one-liner. ShootingTests and TutorialTests each have a private Held() that finds "Bow", gets its BowComputerScript and returns ourArrow.name. The copies are character-for-character identical today. Nothing ties them together, though, so a fix in one file, such as changing how dying enemies are counted, would not reach the others. That duplication is the whole problem.

The Run class already serves as the shared harness. Every test builds one through Run.PastPlay, Run.AtLevel or Run.ToLevel, and it offers Find<T>, ShootAt, Screen and the like. It is the natural home for both lookups. I'll add them as public static methods on Run, each with a short doc comment. Enemies returns every enemy in the scene, living or dying. Held returns the name of the arrow the desktop bow holds. I'm making them static rather than instance methods because neither reads any state of a particular run; both only query the live scene. That also lets LevelTests' static Defend(Run) helper call them without any change to its shape. A separate static helper class would also work. It would add a new name, though, while Run is already imported everywhere and already groups scene queries.

Behaviour has to stay exactly as it is, so the bodies move over unchanged. Enemies still uses FindGameObjectsWithTag, which returns only active objects. Dying enemies that are still active show up with life <= 0. That is why callers keep filtering on e.life > 0 and why the doc comment says "living or dying". Held still throws if there is no Bow or ourArrow is null. ShootingTests already checks the null case directly through GetComponent<BowComputerScript>().ourArrow, not through Held, and that line stays as it is.

In this file I delete the private Enemies() and qualify every call site as Run.Enemies(). That covers the empty-before-continue check, the Goblin/Ogre and Troll name checks, the isAttacking assertion, the shooting loop, Defend, and the final empty check after the level ends. The same edit goes into AbilityTests and TrapTests. ShootingTests and TutorialTests drop their Held copies and call Run.Held(). Afterwards I'll check that no leftover private copy would shadow or clash with the shared one. I'll also check that each file still needs its using System.Linq and UnityEngine imports; they probably do, because the tests still use LINQ and GameObject directly.

No new test is needed, since this is a pure refactor. The existing J7, J9, J13 and J14 tests, the ability test and Defend already pin the behaviour down. If they all pass unchanged with the shared helpers, that shows the move kept the enemy list and held-arrow name the same as before.